Checking a Win32_ACE's AceFlags against the ACEFlags enum gives wrong answers. The enum members are plain sequential values, not WMI's bit flags, so masking tells nothing. Callers need each member to match the bit WMI reports, so inherited or container-inherit entries can be detected.

Right now ACEFlags declares its members with no explicit values, so they number 0 through 6 in order, and its own doc comment says they are not bit flags. WMI's AceFlags is a bitmask, so testing flags & (uint)ACEFlags.InheritACE against the compiler's 4 actually checks the no-propagate bit. ObjectInheritACE is 0, so any mask test against it always comes out zero. I could map the raw value through a lookup instead, but giving each member its real bit is the least surprising choice and lets callers mask directly. The values are 0x01, 0x02, 0x04, 0x08, 0x10, then 0x40 and 0x80. Nothing is assigned to 0x20, and that gap is deliberate, not a typo. The doc comment needs to be updated to say these are WMI's bits.

Any code that relied on the old ordinals, say by casting to int or comparing with ==, probably breaks, so I still need to check the callers. I'm not sure whether the enum should get [Flags]. A test should supply AceFlags 0x12 and check that InheritACE and ContainerInheritACE are set while ObjectInheritACE is not. Directory access masks get the same kind of coverage, in a similar test, with 0x3.